Creating paper-and-pencil interviews from the Field menu goes wrong when the requested number of versions is larger than the number of versions in the exercise's design file. The demo CVA design, for example, holds only one version, yet the dialog lets a user ask for three. Versions beyond the design have no tasks to print, so that request should not fail or produce empty or wrong files. The dialog should write only as many versions as the design actually holds, and its report should give that real count. Exercises without a design file should behave as they do today.

The create handler loops over the requested versions. For each one it opens a text file, writes a header and calls PrintVersionTasks with the zero-based version before printing the study. PrintVersionTasks reads the exercise's design file on every call: the MaxDiff, CBC or CVA design, whichever the study has. It then asks that design for the requested version. It never compares that version against how many versions the design contains. When numVersions is higher than the design's count, say three against the demo design's one, the later calls ask for versions that do not exist. That probably fails inside GetVersion or gives meaningless rows, and the count reported to the user is wrong either way.

PrintVersionTasks is the only place that opens the design, so it is the natural place to learn the version count. I will change it to return an int and have it return the design's NumVersions from each branch. The MaxDiff branch returns oDesign.NumVersions directly. The CBC and CVA branches each have their own local design object, so I will store the count in a new lNumVersions local in both branches, next to lNumTasks, and return it at the end of the method. Both branches must assign it or the compiler will reject the final return.

The early exits where no design file exists currently just return. There I will return int.MaxValue: a fixed-task CBC exercise has no design to limit it, so the user's number should stand. Using the maximum value means the limiting step changes nothing in that case, and I avoid a separate flag or a nullable return.

In the caller, I will replace numVersions.Value with the smaller of itself and the returned count. I considered opening the design once before the loop to cap the count up front. That would copy the branch logic for the three exercise types into the caller. Capping inside the loop keeps the design reading in one place. The cost is that the design is read once per version, which it already is. Because the loop bound is probably numVersions.Value, lowering it during the first pass ends the loop after the last version the design holds. A version past the end is therefore never requested. The summary message is probably built from the same value, so it should then report the real count. That is worth confirming. Math.Min between the decimal Value and the int return should resolve to the decimal overload, so no cast is needed. I should also check that the control's Minimum could not reject a design that reports zero versions.

Other edge cases: when the design holds more versions than asked for, nothing changes. The MaxDiff path gets the same cap, because it also returns the design's count. The comment above the call and the method's summary should say that it now returns the number of versions.

A test should set up a CVA exercise like the bikes demo, whose design has one version, and run the dialog with three versions requested. It should check that the report starts with "1 interview version(s) written". It should also check that the file for version 1 exists and contains attribute text such as "Brand: ", which shows the tasks were really printed rather than merely skipped.